Editor code that fetches components from entities uses opaque single-letter accessors. B<T>(index) gets a component and a(index) tests whether one is present. Call sites in the transform selector panel, property panels, bounds editing, the debug log panel and tests are hard to read and review. These calls should use descriptive names so intent is obvious, with the behaviour left exactly as it is.

In this selector panel, both spin-control delegates and the routine that shows an entity's values fetch the BlackboardComponent with B<BlackboardComponent>(BlackboardComponent.index). Each then acts only if the result is non-null: SetSelectorScaleX or SetSelectorScaleY, or writing the values without sending change events. Nothing in this file is wrong logically. The name B just says nothing, and the same pattern runs through other editor files. a(index) is used as a presence check before fetching DotsComponent. On the log data, A() is a count and b(i) is an indexed get. The plan is a pure rename across all callers: getComponent<T>(index), hasComponent(index), GetCount() and get(i).

A partial rename won't compile, so every caller has to move together, and the tests too. The tests use stone.B<EntityTransform> and stone.B<BlackboardComponent>. I am not adding helpers or changing null handling. The existing non-null checks stay as they are. The property-panel path that assumes every single selection has a BlackboardComponent also stays unchanged. That is out of scope for a rename. Other users of the old names still need a project-wide search. Tests should still pass unchanged in meaning. The globals-panel test still checks that setting ScaleXSpin on GlobalTransformPanel to 2 yields a transform scale of about 2.